The creature eye-drawing code uses local variables named dd2 and dd3 for the pupil offset scale and the horizontal look direction. These names say nothing about their purpose, so the pupil placement logic is hard to follow and easy to get wrong when edited. Rename them to descriptive names. Rendering must not change at all.

In the eye-drawing branch, dd2 is set to sq * 0.04f, which is the fraction of a square the pupil may move. dd3 begins as u, is negated for playerNumber 0, and then gets 0.3f added, so it is the horizontal look factor. Both pupils are then drawn with x offset dd2 * dd3 and y offset dd2 * v, and only when stunCountdown is 0. There is already a comment about the pupil moving along the movement direction, mirrored for player 0, but nothing in the names ties them to that comment. Nearby there are also dd and sq, so a reader has to trace every line to learn what each dd variable means. I'll rename dd2 to pupilShift and dd3 to lookX. I'm keeping them as locals rather than folding the expression into each FillEllipse call, because both eyes use the same values and inlining would repeat the arithmetic.

This is a pure rename. Every use must change together: the declarations, the negation, the +0.3f adjustment, and both pupil FillEllipse calls. Missing one would either fail to compile or, if a name were shadowed, quietly use the wrong value. The order of operations stays the same, so the mirroring still happens before the 0.3 bias. I'm making similar camel-case local renames in another file (xRight, xRightCreature) in the same pass. No behavior test is needed beyond checking that rendered eyes look identical, including stunned creatures and player 0's mirrored pupils.